The abstract in-app purchase offer class does not build: it reads discount and other offer values that it never declares. Its config also has no place to store the product id, shop order, discount, promotion or premium-time prize. The shop has no way to tell an offer that the store reports it bought. Offers need to carry this data and be told about completed purchases.

Right now IAPOffer's private IsDiscountedOffer returns isDiscountedOffer, but the class declares no such member. IAPOfferConfig is an empty subclass of TimedResourceConfig, so none of an offer's store data survives saving or loading. The class needs its data declared: offerName as a localisation key, iap for the store product id, order, the discount and promotion flags with their percentages, and premiumTimePrize. The config should mirror these with plain types. On the offer, premiumTimePrize is a PremiumTimeItem, but in the config I store a string, probably an id that is resolved when loading. That way the config does not hold an object reference, and a null prize can mean "no gift".

For purchases, I make OnPurchase(GooglePurchase) abstract rather than a virtual method with an empty body. Crediting the player differs per offer type, and a silent no-op would hide an offer that forgets to handle the purchase. This means every concrete subclass must implement it. The GetConfig and LoadConfig mapping for the new fields also still needs a look. Tests should check that a config round trip keeps every field, that a missing prize stays null, and that the shop calls OnPurchase once per reported purchase.